When the screen is adapted repeatedly, some cameras' field of view keeps growing instead of staying at base × DSRatio. One camera's stored base value also leaks into the cameras processed after it. Cameras set up with the fixed base of 30 are scaled a second time on later passes. Each camera should always end up at its own base FOV times m_fDSRatio, however many times adaptation runs.

In the non-FOV branch of the adaptation loop, every camera shares one variable, fieldOfView. On non-init passes, a camera found in fieldOfViewDict writes its stored value into that shared variable through TryGetValue. A later camera that is not in the dictionary then inherits that value as its base. A camera missing from the dictionary is also never recorded. If fieldOfView is still -1, its current, already scaled camera.fieldOfView becomes the base and is multiplied by m_fDSRatio again on each pass. The per-camera setup path hits this directly: it sets 30 × m_fDSRatio without recording anything, so SetCameraFov can later scale that scaled value again.

I'm moving the per-iteration base into a local, baseFov, and multiplying only that. The shared fieldOfView keeps its meaning of "first camera's FOV during init" and is not overwritten by dictionary lookups. When the loop meets an unknown camera, I record an entry for it so later passes read a stable value. In the setup path, I store 30 as the camera's base before applying the scaled value. I prefer recording true bases to reversing the scaling by dividing by the ratio, because the ratio can change between passes. The record for an unknown camera is its current camera.fieldOfView, which may differ from the baseFov used on that first pass when fieldOfView is not -1; that still needs a look. A test should run adaptation twice and check that each camera stays at its base × DSRatio, including cameras set through the fixed-30 path.